The TriggerBox does nothing today: its Start and OnTriggerEnter are empty, so walking into a box neither reveals nor hides its objects and never streams in the next background section. Entering a box should fire once, show and hide its configured objects, load the next background from its path and drop the earlier one.

Right now Start is empty and OnTriggerEnter has no body, so fields like appearings, hidings, path and the OnBoxTrig callback are never used. I'll cache the BoxCollider, the object's name and the parent transform in Start. I want the parent because each background prefab probably carries its own boxes, so new backgrounds should be instantiated beside this one under the same root. On entry I disable the collider first, so the box fires only once even if the player re-enters or something else overlaps. Then I activate the appearings, and for each hiding either Destroy it or deactivate it depending on its isDetroy flag (the name is unclear, but I'll keep it).

If path is empty, this box loads nothing but still invokes OnBoxTrig and calls CheckDestroyBG. Otherwise I load BG_PRE_PATH plus path through Resources and instantiate it under selfBGRoot; either way I then invoke OnBoxTrig and call CheckDestroyBG to drop the previous background. I still need to check that CheckDestroyBG works out the old section from goName, and that a missing prefab doesn't pass null to Instantiate. A test should pin down that a box fires exactly once, that objects are hidden or destroyed as flagged, and that an empty path loads nothing.